The local names in the HealthHandler overload lookup are misleading. The nested type being probed is DamageSource, yet the variables call it "enabled". This makes the lookup harder to read and review. The names should say what the variables hold, with no change in behaviour.

Right now the lookup fetches the nested type "DamageSource" from HealthHandler with AccessTools.Inner and stores it in enabledType. If that type exists, it asks for the method overload whose parameters end with that type and stores the result in enabledOverload. If not, it falls back to the shorter signature, and it throws MissingMethodException when neither is found. Nothing here has to do with anything being "enabled". The name probably came from an earlier idea of the code and now hides what the comment above describes. I'll rename the two variables to damageSourceType and damageSourceOverload.

This is a rename only. The null check, the ?? fallback chain and the exception stay exactly as they are, so I add no new tests. The existing behaviour to pin down is unchanged. The longer overload is preferred when DamageSource exists, the shorter one is used otherwise, and the method throws when neither is present. I'm making similar naming fixes elsewhere in the same pass, for example pixelsPerUnit, contact and chasedPlayer.